The async continuation setting on the producer-consumer collection behaves backwards. When asynchronous continuations are enabled, waiting consumers resume inline on the producer's thread, and when they are disabled, the continuations are posted to the thread pool. Enabling the option should dispatch asynchronously, and leaving it off should run inline.

In both the add path and the second completion path, the awaiter checks `_asyncContinuationsEnabled`, and when it is true it takes the branch that runs the continuation inline, capturing it into `continuation1` and nulling `continuation`. The comment on the add path even says "when true" it runs inline on the producer's thread. So the flag does the opposite of what its name promises. A caller who asks for async continuations gets inline execution on the producer's thread, with the lock already released on the add path but still held on the other. That is exactly the reentrancy the option is meant to prevent.

The smallest fix is to negate the condition at both sites and correct the add-path comment to say "when false". Renaming the field or flipping how it is set would probably touch constructor callers, which I would need to check. Tests should pin both paths: with the option enabled, the continuation runs on a different thread than the producer, and with it disabled, it runs inline.